The context menu's Register for ZWIR elements does not work. Registration is keyed on the Z-Wave protocol, so Z-Wave elements get IncludeZWIR and are routed to the ZWIR wizard, while ZWIR elements get neither the register entry nor their own wizard. ZWIR elements should be registrable through their own wizard.

Right now RomHelper.VEIsRegistrable accepts ZWave, and the view model offers ProcessIncludeZWIR only when the protocol string equals ZWave. WizardProtocol then maps ZWave to ZWIR. The inclusion command really belongs to ZWIR devices, whose class ranges ZwirDevice classifies as module or gateway. So ZWIR elements never receive the register entry. I could add ZWIR next to ZWave in the mapping. The cleaner fix is to key registration on ZWIR directly. Then WizardProtocol needs no special case: its default branch already returns the protocol unchanged, and only RF still goes to Homer. The doc comments that name Z-Wave, including the one saying it is the only protocol offered unregistration, need to say ZWIR instead.

The theory should check that a ZWIR element opens the ZWIR wizard, that RF still opens Homer, and that EnOcean keeps its own wizard.